When a retractable landing light switch changes in the sim, the sync to the cockpit hardware sends the fixed landing light event rather than the retractable one. Syncing the left or right retractable switch should toggle that same retractable light, not the fixed light next to it.

In the switch over PMDG_NG3_SimVar values, the case for the left retractable landing light switch calls SyncroSC_ToggleSW_2P with CompDen.LIGHTS_LANDING_RET_LEFT. The right retractable case, LTS_LandingLtRetractableSw_1, calls it with CompDen.LIGHTS_LANDING_RET_RIGHT. Both calls pass the fixed-light events, EVT_OH_LIGHTS_L_FIXED and EVT_OH_LIGHTS_R_FIXED. So a difference found on a retractable light gets pushed to the fixed one, which is probably a copy-paste slip from the fixed cases just below. The fix is to pass EVT_OH_LIGHTS_L_RETRACT and EVT_OH_LIGHTS_R_RETRACT.

The other arguments stay as they are: false and the on value 2. The comment says 2 matches ManageSimCardDigInputFS2020 for landing lights. The fixed-light cases should be checked so they still use the FIXED events. A test should flip each retractable hardware switch and check that only the matching retract event fires, with the fixed lights left alone.